The map in Form1 does nothing interactive today. Hovering shows nothing about the point under the cursor, and clicking does nothing. Users want hovering to report a point's coordinates, type, id and capacity, and for a home, which TFs cover it. They want a left click on an empty point to open a TF and a right click to open a PF, so they can try out facility placements by hand. The test helper also needs a way to simulate these mouse actions.

The form now handles hover and click on mapPictureBox, so the tests have to drive those handlers the way a user would. The test helper can only show the form, edit the parameter box and press Generate. Mouse events on a PictureBox can't be raised from outside, because OnMouseMove and OnMouseClick are protected on Control. I'll add a helper that takes an event name, a button and a map Point. It builds a MouseEventArgs at the centre of that point's pixel square, at xCoord * G.pxSize + G.pxSize / 2 and likewise for y. It then calls the matching On method on the picture box through reflection, using NonPublic | Instance binding. This goes through the real event wiring and does not call the private handlers directly.

Aiming at the centre of the square is not required. Form1 maps pixels back to points by integer division by G.pxSize, so any pixel of the square, edge pixels included, lands on that point. The tests should pin down the hover text for a home, including its covering TFs ordered nearest first. They should also check that a left click adds a TF of the box's size and a right click adds a PF, with the model's tables growing to match.